Two screens fail to open when their callers navigate to them by view model. The credit score opt-in popup, reached from the credit score row in the plan services, does not appear. The failure screen that the direct deposit terms flow shows when something goes wrong does not appear either. Both should open like every other screen, so users see the popup or the error message.

The navigation service resolves a page from a view model type through the RegisterViewModelMapping calls in its mapping table. The credit score enroll, overview and terms view models are in that table, but CreditScoreViewModel and FailureViewModel (the one in the Invest namespace) are not. When CreditScoreViewModel.ShowPopup or TermsAndConditionsDirectDepositViewModel.GoToFailurePage asks for those view models, the service has no page to create. The fix is to map CreditScoreViewModel to CreditScorePage and FailureViewModel to FailurePage next to the other credit score entries.

The container also has to build CreditScoreViewModel, so it needs a registration next to the other credit score view models. FailureViewModel is probably registered already, but I should check. A headless shell test should open each screen the way its caller does. For the popup, the test builds a CreditScoreViewModel with PopupType.OptIn, calls ShowPopup, and asserts that the current page is a CreditScorePage bound to a CreditScoreViewModel. For the failure screen, the test calls GoToFailurePage("Unknown") and asserts that the page is a FailurePage whose FailureViewModel has IsVisibleText2 set.